The level-end tests have no case for campaign 03. Finishing that level depends on two things working together: the prestige objective, and the objective of three days of 15,000 profit. Nothing exercises that path from a real save, so a regression there would go unnoticed.

I want a test that loads the shipped campaign 03 save from late on day four and plays forward. It should confirm that the next day start completes the second objective, finishes the level, unlocks its achievement, shows its message, and that Next lets the player keep playing.

The test class already has end-of-level cases for other levels, such as the challenge won from a day-ten save. Each one loads a shipped save, runs the engine fast until the global script changes state, then checks the profile, the achievement and the tutorial text. Campaign 03 is missing from that set. Its ending is different: it is reached when two of its three objectives are done, not all of them. The first objective, prestige, is already completed in the save because of the state insurer's bonus. The second, three days of 15,000 profit, is the one the next day start should complete.

I'll follow the existing pattern: wrap everything in DatabaseTests.Isolated and SandboxTests.RunLogged, open the sandbox chooser, and look up LEVEL_CAMPAIGN_03 and ACHIEVEMENT_LEVEL_6 from the Database. First I assert that the level is not finished and the achievement is not unlocked, so the test actually proves the transition happens. I seed UnityEngine.Random with 1 before LoadShippedSave("campaign_03.zip") so the day's patients and profit come out the same every run. After loading, I pin the starting point: the single global script is in WAITING_TASK, the day is 4, and the objectives read true, false, false. That means a later failure points at the simulation, not at a changed save.

Then I set EngineLoop.FrameStep to 0.1 and switch to the fastest game speed, and run until the state becomes WAITING_TWO_OBJECTIVES_DONE, with a 600 limit like the other runs. Asserting that the day is now 5 ties completion to the day start rather than to something mid-day. The objectives should read true, true, false, which shows the level ends on two objectives while the third stays open.

Next the outcomes. The tutorial text box is active with CAMPAIGN_03_TWO_OBJECTIVES_DONE, the profile marks the level finished, and the achievement is unlocked. After LevelsRunTests.Next(1), the script should be in WAITING_CONTINUE_PLAYING and the text box hidden, which confirms that playing on works. I finish with ExitToMenu so later tests start clean. No production code changes. If the run does not reach the state within the limit, I'll need to look at whether this save's profit actually suffices.